The external model service test for plain (non-chat) generation never checks why generation stopped. The stop reason it reports could drift to a value the UI pages cannot describe and nothing would catch it. The test should prove that a stop sequence yields a reason the pages know how to display.

Today the test downloads a non-chat model, loads it through `external.LoadAsync`, and generates from "once upon a time" with the shared `Options`. It then checks `source_id`, that `generated_tokens` is positive, and the recorded call sequence. It never looks at `stop_reason`. With default options the run probably ends on a token limit or end-of-sequence, and which one is hard to predict. I want a deterministic stop. Passing `Options with { Stop = [" "] }` makes a single space a stop sequence, so any ordinary continuation should hit it almost at once. I can then assert the result's `stop_reason` equals `StopReason.StopSequence`.

This ties the external service's string to the constant the pages map in `GenerationDisplay.StopDescription`. I'll note that link in a short comment. The rest stays as it is: generated tokens should still be above zero if the stop fires after the first token, and the expected call list should be unaffected by stop options. That is worth confirming when I run the test.